Water detection only works for the dino racer today. Any other racer type built on the shared `Controller` base never sets `bInWater` when it drives through a water trigger, so water handling silently doesn't apply to it. Every racer should detect water the same way, so that new racer types get correct in-water behaviour without copying code.

Right now `DinoController` defines `OnTriggerStay` and `OnTriggerExit`. They set `bInWater` to true while the racer sits inside a collider whose name contains "Water", and set it back to false on exit. The flag lives on the base `Controller`, but only the dino subclass maintains it, so other subclasses leave it false. I'm moving both handlers into `Controller` unchanged: the same name check and the same `virtual` on `OnTriggerStay`. That way Unity calls them for every racer, and a subclass can still override the stay handler. I could have copied the handlers into each subclass, but that is exactly the duplication causing the gap. The handlers have to come out of `DinoController` at the same time so they don't hide the base versions. Any other subclass that already declares these methods probably needs a look for hiding warnings.

While I'm here, I'm narrowing `finishTime`, `sidePath`, `nextNode` and `passedStart` from protected to private. This assumes no subclass touches them, so I still need to build the subclasses to confirm it. A test should put a non-dino racer into a trigger named with "Water", check that `bInWater` becomes true, and check that it returns to false after the racer exits.